The additional description on a receipt line can span several rows separated by "\r\n". Cleaning it as one string can destroy those separators, so the drivers print it as a single merged row. Each row should be cleaned while the line breaks are kept.

Right now, every entry in righe has each of its text fields passed through Pulisci: Descrizione, DescrizioneAggiuntiva, DescrizioneSconto and DescrizioneScontoSubtotale. DescrizioneAggiuntiva is the odd one out. It holds several rows joined by "\r\n", and the drivers look for that sequence to split it back apart. Pulisci probably strips or replaces control characters such as CR and LF, which would remove the separators before a driver ever sees them. I'd rather not change Pulisci itself, since the other fields and possibly other callers depend on its current behaviour.

So for this one field I split on "\r\n" with StringSplitOptions.None, which keeps empty rows and therefore keeps the row count. I run StringUtils.Pulisci on each piece through Array.ConvertAll and join the pieces back with "\r\n". Split would throw on a null value, so I check for null and leave it null. A bare "\n" or "\r" is not treated as a separator; Pulisci handles it as it does today. A test should check that "a\r\nb" comes back with the "\r\n" between the two cleaned rows, that an empty middle row is kept, and that a null value stays null.